Several methods in the bill-relation service put an awaited result into a temporary variable named output and then return it on the next line. This is noise that static analysis flags. The methods should return the awaited result directly and behave exactly as they do now.

GetBillForestAsync, GetBillChildTreeAsync and GetBillParentTreeAsync follow the same two steps. Each first awaits a call on _billRelationForest to get the input. It then awaits GetFullBillOfLinkForestAsync or GetFullBillOfLinkNodeTreeAsync, puts the result in a local called output, and returns that local. The local adds nothing. This fits the wider cleanup elsewhere, which inlines temporaries and drops unused variables. I will keep the await and return its result directly rather than return the inner Task without awaiting. Keeping the await leaves the async state machine and the exception behaviour unchanged, and keeps the methods consistent with the awaited call to fetch the input just before.

The input variable stays, because splitting the two calls keeps each await easy to read. The return types and the virtual modifiers stay as they are, so overrides are unaffected. There is no real edge case. If anything is tested, a check that each method still returns what the second _billRelationForest call produced for the given billId and billName is enough.